The door station volume indicator can start up muted, with a stored volume of 0. Pressing the mute button then should bring the sound back, but it does not. The user wants unmuting after such a start to turn the sound on at the default volume level. Otherwise the door station looks unmuted and still plays nothing.

When the volume view model is built, it reads Volume from the volume setting and IsMuted from the mute setting, and it sets MuteCommand to ToggleAudio. Unmuting probably restores volumeBeforeMuting, but nothing fills that field on construction, so it keeps its zero default. A stored mute is saved together with a stored volume of 0. So I can't take the "before" level from volumeSetting.Value either, because that is 0 too. The constructor has no real level it can go back to.

The fix is to set volumeBeforeMuting to volumeSetting.DefaultValue in the constructor, with a comment explaining why. Restoring the default is the sensible choice, since the level the user had before muting was never saved. I still need to check that ToggleAudio overwrites volumeBeforeMuting when muting during a session, so later toggles keep the real level.

For the test, I build the container, store volume 0 and mute true, and resolve the indicator factory with a callback that records the played volume. After one MuteCommand execution, IsMuted should be false and the callback should have received 75. That assumes 75 is the default value.